The DNS answer parser in SingBoxTunnelEngine keeps a record's class in a verbatim-escaped keyword identifier, `@class`. That form is unusual and easy to misread next to the type and data-length fields. Rename it to a plain descriptive name so the record check reads clearly. Behaviour must not change.

Inside the answer loop, after SkipDnsName, the code checks that ten header bytes remain. It reads the record type from offsets 0–1, the class from 2–3 and the data length from 8–9, then advances past the header. It returns the IPv4 address only when type and class are both 1 and the data length is 4. Otherwise it skips by the stated length. The class value sits in `@class`, which works but reads badly. I'll call it `dnsClass`. That mirrors the DNS term and avoids both the escape and a bare abbreviation like `cls`. The rename touches only the declaration and the single comparison, so no logic, bounds or offsets move.

This belongs with the same naming cleanup elsewhere: the port-check results, the per-line rule kind and value copies, and the tray string lookup. Whatever other places still use terse or escaped names probably need a look too. Existing tests for A-record extraction should still pass unchanged. A useful one to keep pins down that a class other than 1, or a length other than 4, is skipped and not returned.